The test project repeats itself too much. Graph validation has three separate facts that each build the same line graph, and the workbook and plug-in tests each compute a SHA-256 hash of a workbook in their own way. The plug-in loading test also leaves the shared PluginManager pointing at its temporary folder after it finishes, so tests that run later see that folder and their results can depend on run order. I want fewer, broader facts that still cover each refusal, one shared way to hash a workbook, and no plug-in path left behind after the test.

Right now the graph checks sit in three facts. ValidGraphIsAccepted checks that the plain Line() graph passes. GraphRefusals walks through the faults one by one, rebuilding the graph each time, including two cases that both give "Must have exactly one Supplier.": one deletes "S" and the other adds a second supplier "S2". MaterialSpreadingMustMakeUpAWhole adds I3 so that P1's outgoing spreading comes to 90 % and checks the message and the P1 node. I am folding all of this into one fact, GraphCheckRefusesEachFaultAndAcceptsSpreadingThatMakesAWhole. The spreading part runs last and should still pin acceptance once the spreading adds up to a whole, so the separate valid-graph fact is no longer needed. I am dropping the "S2" case because deleting "S" already pins that message.

Merging brings in a scoping detail. vm and result are already declared earlier in the fact, so the spreading section has to reassign them rather than declare them again. It must also rebuild vm from Line() first, otherwise it would start from the faulty graph left by the previous step.

The plug-in test sets PluginManager.Instance.PluginPath to a temporary directory that holds TestPlugin and a broken dll. PluginManager is a singleton, so that path stays set for every test that runs afterwards. I am wrapping the asserts in try/finally and resetting the path to null. That way the path is cleared even when an assert fails. I am assuming null is the unset state, but I still need to check how PluginManager treats a null path.

Elsewhere, the three inline SHA-256 computations move into one TestConfig.Hash helper. The licence-refusal fact and the workbook facts are merged in the same way as the graph facts.